The Preferences and About commands each carry their own identical copy of the "open the window, or bring the already-open one to the front" logic, along with the same ICommand boilerplate. I want that behaviour written once and shared, so the two cannot drift apart and adding another such window is trivial.

Today PreferencesCommand implements ICommand directly. It keeps a PreferencesWindow field, returns true from CanExecute, and has an empty CanExecuteChanged. Execute activates the window if one exists; otherwise it creates one, hooks Closed to clear the field, and shows it. AboutWindowCommand is the same code with AboutWindow swapped in. I am putting this into one abstract generic base, SingleWindowCommand<TWindow>, constrained to Window with new(), so each command can become an empty subclass. A plain non-generic base that takes a factory delegate would also work. But the constructor constraint fits, because both windows are created parameterless today. ShutdownCommand and HelpCommand only run an action, so they probably belong on a Command base that takes an Action.

The behaviour has to stay exactly the same. There is one window per command instance. A second Execute while the window is open activates it rather than creating a new one. Closing the window clears the field, so the next Execute opens a fresh window. A test should check each of these. Once every command inherits its ICommand members, the System and System.Windows.Input usings in this file are no longer needed.